Photos taken with the shutter button on the camera scene come out wrong whenever the canvas scale factor is not 1. On a screen larger than the design size, the saved photo is the wrong size and is read from the wrong part of the screen, so it does not match what the camera view shows. The captured image should cover exactly the screen pixels under the on-screen camera view, whatever the canvas scale and screen size. For example, at scale factor 2 the 177.7×100 view should give a 355×200 photo. This should hold in both camera rotation cases.

In the coroutine that grabs the frame after `WaitForEndOfFrame`, the texture size comes from `m_CameraView.rectTransform.sizeDelta` divided by `m_Canvas.scaleFactor`, clamped to `Screen.width`/`Screen.height`. That is backwards. `sizeDelta` is in canvas units, and screen pixels are canvas units times the scale factor. The `ReadPixels` rect is also wrong. It uses `anchoredPosition` as if it were a bottom-left pixel origin, and it takes its size from the unscaled `sizeDelta`, or from `m_CameraSize` swapped in the rotated branch. So the read region and the texture disagree, and neither matches the view on screen. At scale factor 1 the size half happens to work, which probably explains why this went unnoticed.

I will compute one pixel size per branch by multiplying by the scale factor and clamping to the screen, swapping x and y when `videoRotationAngle` is not 0 as the code already does. The same size then feeds both the texture and the read rect, so they cannot drift apart, and `m_CameraSize` no longer plays a part in the read. For the origin I centre the rect on the screen and then add `anchoredPosition` scaled into pixels. This assumes the view is anchored at the screen centre, which I still need to confirm in the scene setup. If it is anchored elsewhere, the offset is wrong. The clamp keeps the read from running off a small screen. The `(int)` cast truncates fractional sizes, so 355.4 becomes 355.

The photo test should set the canvas `scaleFactor` to 2 and the screen to 1500×2668, which is twice the 750×1334 default. After tapping `m_ShutterButton`, it should assert that `m_PhotoPreview` shows a 355×200 image. The screen size should be restored in a finally block so later steps still run at the default size.